A non-array unnamed positional option declared after an unnamed array option is currently accepted. The array takes every remaining value, so the later option can never receive one. The parser should reject any positional option that follows a positional array, with the existing error naming both options.

When it builds `positionalOptions`, the parser remembers the first positional array in `firstArrayParameter`. It throws only when a later option is itself an array, because the check requires `info.IsArray` together with a non-null `firstArrayParameter`. So a plain positional after an array slips through. At parse time the array consumes all remaining unnamed values, which leaves that later option silently unfilled, and the declaration mistake goes unreported. The error message already says "There cannot be unnamed positional parameters after an unnamed array parameter", so the condition is narrower than the intent.

I'll drop the `IsArray` test so that any option met after the first array throws, and I'll widen the comment to match. The array itself has to pass the check while `firstArrayParameter` is still null. I still need to confirm that the assignment happens after the check. Tests should cover two cases: an array followed by a scalar positional, which now throws and names both options, and a lone trailing array, which is still accepted.